The string, breakpoint and search helpers in Module1 go by short names that say nothing, such as csh, csi, ctm, fdw, dbc, dax, doi, doj, czv, dgy, faj and fak. Every call site has to be decoded by reading the body, and tests that call these helpers read as noise. Give each helper a name that says what it does (assign, append, erase, replace, compare, find, reverse find, find-first-of, copy-construct, destruct and so on). Behaviour must not change, and every caller and doc comment that mentions an old name must stay consistent.

Today the std.ch assign, append, erase and replace helpers here are thin wrappers over StringReplace. csh assigns: the four-argument form takes SubstringCount of _Right from _Roff and replaces the whole of self with it. The two-argument form forwards offset 0 and uint.MaxValue. The count-and-char form fills the string with one character. csi does the same at the current size read from offset 16, so it appends. ctm erases. The five-argument fdw forwards to the six-argument StringReplace with a zero character. dbc compares unsigned bytes and gives -1, 0 or 1. dax, doi and doj are find, rfind and find_first_of, each returning uint.MaxValue when nothing matches. czv copy-constructs a 36-byte breakpoint, and dgy copies a range into raw storage through dgi. None of these names tells a reader anything. Some doc comments explain the behaviour, but the call sites do not.

I give each a descriptive name. The csh overloads become StringAssign and the csi overloads StringAppend. ctm becomes StringErase and dbc StringCompare. dax, doi and doj become StringFind, StringRFind and StringFindFirstOf. czv becomes CopyConstructBreakPoint and dgy UninitializedCopy. fdw becomes a StringReplace overload. That fits because the six-argument StringReplace already exists and the overloads differ in arity. The zero-terminated fdw elsewhere also becomes StringReplace, so I need to check that its parameter list does not collide with this five-argument one. Its visible parameters include self, _Off and _N0, so the remaining ones still need a look.

The overload sets need care. csh has three overloads and csi has two, and they stay overloaded under the new names. The two-argument StringAssign must call the four-argument StringAssign and not something else. The calls from StringFind and StringRFind into the comparer, and the red-black tree key comparison for kind 0, must point at StringCompare. A rename here should change no offsets, no bounds and no control flow. The size field at +16, the 36-byte stride and the uint.MaxValue sentinels all stay as they are.

I also considered wrapping these in a managed string type or extension methods. That would change call shapes across many files for no gain in a raw-pointer layer, so a plain rename keeps the risk low.

Other files move with this. faj, fak, fal, fam, fbi and fbj become CopyConstructString, DestructString, AddAssignStringToString, StringIsEmpty, StringLength and StringSize. dgi, dfh, dfi and dga become ConstructElement, CopyBreakPoints, DestroyBreakPoints and MaxSize. Their callers in this file need updating: the SMetadataDecl copy and destroy helpers, the function that releases the +28 and +40 members with dor, and ejp. Doc comments that mention the old names, such as "see fbi" and "only if czv throws", need the same update. Names like dmt, dno, dor and ejp stay for now. Any remaining caller of an old name will fail to compile, which is the check I rely on.

The tests should go on asserting the same values with the new names. StringLength of "a" followed by a CJK character is 2 and its StringSize is 4. The resize, replace, copy and append round-trips produce the same text. StringAssign with an offset past the end still throws ArgumentOutOfRangeException. Cases for StringFind and StringRFind hits and misses against uint.MaxValue, and for StringCompare ordering on a shorter prefix, would pin the renamed search helpers to their old behaviour.